Record settings are saved and loaded under a file name, "RecordSettings.xml", that is typed out by hand in two places. A typo or rename in one place would silently split the save and load paths. The name should be defined once and shared so the two cannot drift apart.

Today Save passes the literal "RecordSettings.xml" to BBSettings.Save, and the load method passes the same literal to BBSettings.Load before casting the result to BBRecordSettings and calling FillArraysAndDictionaries. The two strings agree now, but nothing ties them together. If someone edits one, saving writes a file that loading never reads. Loading then probably falls back to a default instance, so user settings appear to vanish with no error. The fix is to point both calls at one shared constant on BBConst, RecordSettingsFileName, which seems to be where shared constants belong. I prefer that to a private field inside this class because other code may need the name too.

The constant's value must stay exactly "RecordSettings.xml", so existing settings files on disk still load. I still need to check whether other files spell this name out and should use the constant as well. A test should save an instance and load it back, and confirm that a file already named "RecordSettings.xml" is read. The related one-line cleanup of the CanUseIntelH264HWEnc call does not change behaviour.